Fetching a call's audit trail fails at run time. The query filters on whether the event type's name starts with "Audit_", and the database provider cannot translate that. The trail should load and still contain every system message whose event type name has the "Audit_" prefix.

GetAuditTrailAsync builds one LINQ query over CallActivityMessages. It filters by CallId, by EventCategory.System, by m.EventType.ToString().StartsWith("Audit_") and by !IsDeleted, then orders by CreatedDate. The existing comment already warns that the provider has to translate ToString on the enum column or the query fails. That is the failure we hit: the provider cannot turn that expression into SQL. I could pull every system message for the call and filter in memory, but that brings back more rows than needed and moves the rest of the query client-side.

What I'll do instead is work out the matching names outside the query. Enum.GetValues<EventType>() filtered by the prefix gives a plain list, and in the query I use auditTypes.Contains(m.EventType), which providers usually translate to an IN clause. The rule about renamed types stays the same, so I keep that warning in the comment and change its second sentence. If no values match, the list is empty and the trail is empty, which is right. A test should confirm the query runs against the real provider, and that it returns Audit_-prefixed system messages while leaving out deleted ones, other categories and non-audit types.